The serial and TCP client comm servers each keep a private thread field that is assigned when the read loop starts and never read again. I want that dead state and its now-unneeded System.Threading import gone, so these classes stay lean and easy to follow.

Right now `SerialCommServer.Start` opens the port, sets `_running`, and stores the result of `StartThread(ReadLoop, ...)` in `_thread`. `TcpClientCommServer` does the same after `Connected()`. Nothing else in either class reads `_thread`, so the field holds a reference nobody uses. The `System.Threading` using exists only for that field's type. The thread's lifetime is governed by `_running` and whatever `StartThread` does in `CommServer`, which probably tracks or backgrounds the thread itself.

I keep the `StartThread` call and just drop the assignment, rather than adding a join or stop on the stored thread. That would change shutdown behaviour, and this is a cleanup. I should check that no subclass or reflection touches `_thread`, and that removing the import does not break any other `Thread` reference. Behaviour does not change, so existing start/read tests are enough. A quick check that start still reads and stop still ends the loop covers it.